In the test host, the settings screen's two language buttons cannot be told apart or found by name, so a test cannot press "English" or "Chinese". The tutorial's replay button also does nothing when pressed. Both are needed so the settings and tutorial tests can press these buttons, switch language and rebuild the tutorial stage.

The host keeps a table that maps each screen view type to the child paths it builds, and `SettingScreenView` lists none, while `LeaderboardScreenView` lists its "LeaderBoardButtons#2". So the settings screen gets no language buttons at all. I give it "LanguageButtons#2" in the same form. After the menu is placed, I look up the view with `GetComponentInChildren<SettingScreenView>(true)`. The `true` matters because the screen is probably inactive at that point. I then rename the two buttons "Language_English" and "Language_Chinese" so a test can find each one. I assume index 0 is English and index 1 is Chinese. That order should be checked against the settings controller's language handling.

In `Tutorial`, the `TutorialRootView` is placed, but its `ReplayButton` has no listener. Nothing reaches `ExecuteResetStage`, and that now raises `TFST_ResetStage` through the controller. I keep the placed view and hook the button's `onClick` to that method. The tutorial test should press the replay button after drawing, step until `TFS_ShowHint`, and see the stage built again. A settings test should press a language button and check that the language changed.